When cutscene timelines bind their tracks, several null checks (missing question panel, missing subtitle banner, missing camera brain, missing virtual cameras or animator objects, unspawned characters) post warnings or info messages through the game's message system. These are diagnostic checks meant for developers, but they currently surface as player-facing warnings and info during normal play and in the editor, which clutters the message feed and looks like real problems. They should be reported only as debug-level diagnostics, so players stop seeing them and developers can still see them when they want to.

The cutscene binding code walks the timeline's tracks and clips and, for each one, resolves a target: the question target from SubtitleAndQuestionManager, the subtitle banner, any subtitle banner from ClassSubtitleManager, spawned characters (ccs.spawned), the last camera from CameraBrain.instance, the cineBrain, and several objects found by GameObject.Find with a CinemachineVirtualCameraBase or Animator component. When one of these is null, the code calls MSG.AffWarning and then carries on binding, and one clip case also calls MSG.AffInfo unconditionally before any check. So these messages are not stopping anything. They only report, and they do it at a level a player sees.

That is the cause. The severity chosen for these reports does not fit their audience. They are consistency checks on scene setup. Several of them sit next to DebugLogList.LogCutscene calls, which already shows they are diagnostic. Showing them as warnings during play makes them look like errors to players. I want every one of them routed through MSG.AffDebugInfo, so the same text still exists for whoever enables debug output but is hidden otherwise.

I am not deleting the checks. They are cheap and still tell a developer why a binding failed. I am also not moving them into DebugLogList.LogCutscene. That would change where they go rather than just how loudly they are shown, and the other cutscene files are getting the same AffDebugInfo treatment, so staying consistent matters. I am also not using AffCriticalInfo. The sibling camera binder keeps AffCriticalInfo for the cineBrain-null case it treats as critical. These checks are softer than that.

A few details need care. The message texts stay exactly as they are, including the empty strings and the concatenation with ccs.name; only the method changes. In the spawned-character loop, the missing flag and the break must still run after the message. In the no-last-camera branch, the exposed name has already been changed with no reference set, so the clip resolves to nothing until another reference is assigned. Downgrading the message does not change that behaviour. Several checks are followed by an unconditional dereference, such as CameraBrain.instance.cineBrain.gameObject or GameObject.Find(...).GetComponent. That means a null can still throw right after the message. I am leaving those paths as they are and only changing the reporting level.

Beyond this file, the same reclassification applies to the dynamic-talk camera binder, the subtitle banner fallback, the MuteCutscene default case, and the real-world spawn/unload summaries. There, AffWarning and AffInfo become AffDebugInfo. In the program command handlers it is the reverse. Those AffWarning and AffInfo calls are real console output for the player's OS, so they become plain MSG.Aff and keep their colour. Some using directives in the MuteCutscene and real-world spawn/unload files are no longer needed and can go. I still need to check that AffDebugInfo accepts a single string everywhere it is now called, and that nothing filters on these messages by level.

A test should run a cutscene binding with the question panel, subtitle banner and camera brain deliberately absent. It should confirm that nothing reaches the player-visible warning or info channels, that the same texts appear at debug level when debug output is on, and that binding still proceeds as before. That last point includes the missing flag being set for an unspawned character.